In the materials-management tests, the same few lines that save a fresh employee or a fresh part-catalog entry are repeated across several test classes, sometimes through different component-creation helpers. Any test that needs a saved requester, buyer or part should get one the same way. That keeps the tests consistent and easier to change in one place.

Today the shared test base class only has New<T>, which builds a materials-management component. Each test class builds its own employees and parts. PurchaseOrderRequestTests creates an employee inline in its constructor and has a private NewPart. Another class has private NewEmployee and NewPart built on its own Make<T>. A third builds an employee inline inside NewUser. The helpers all do the same thing: set EmployeeID or PartNumber from NewCode with the "E" or "P" prefix, assert that Add() succeeds, and return the object.

I'll add protected static NewEmployee and NewPart to the base class. They create the components through ServerApplication.NewComponent with the base User, and the base file needs a using for Welririx.Resources for IEmployee. Then the private copies go away and the inline code calls the new helpers. The class that used Make<T> keeps NewStockArea. I still need to check that its Make<T> created components the same way as NewComponent with User, so switching to the shared helpers does not change behaviour. No new test is needed. The existing tests should pass unchanged.